The loft form builds its room key, the room name followed by "~" and the room's 1-based position in the room list, in three places. Each place checks whether the drawing preparation mode is "CADNEUTRAL", but both branches build exactly the same string. Readers are led to think the key format depends on the mode when it does not, and the duplicated branches invite someone to change one side and break the match with saved rows. Please simplify these spots so the key is plainly built one way. The resulting key and form behaviour must stay exactly as they are.

In the loft form, three code paths build the room key that ties a loft to a room. The first fills the fields from a saved row and then counts marked lofts with MarkedObjectCount. The second looks up the saved loft through a RowFilter on ObjValue6, building, floor and room type. The third is the path whose comments describe the "Kitchen~2" example. Each path declares strRoomNamewithnumber as empty and then branches on Global.DrawingPreparationMode == "CADNEUTRAL". Both arms of every branch assign the same value: cboRoomName.SelectedValue, then "~", then cboRooms.SelectedIndex + 1.

The branch does nothing, but it reads as though the key had two formats. The comments nearby stress that the key must match the form used in saved rows, or the counts and lookups will disagree. A conditional that looks meaningful is therefore a trap. Someone could "fix" one arm for one mode and quietly stop lofts from being found or counted in that mode. I want the code to say what it does: the key has a single form.

I'll replace each declaration and branch with one initialised declaration that uses the same expression. I could instead pull the expression into a small helper so the three sites share it. That would be a reasonable next step, but it goes beyond what is asked, and the inline form keeps each site readable next to the RowFilter or count call that uses it. I also reject keeping the branch "in case the modes diverge later". Future divergence can add its own condition when it is real, and an identical branch gives no protection in the meantime. The comments at each site never mention the mode, so they stay correct as written and need no edit.

Behaviour must not move at all, including in the odd cases. If cboRooms.SelectedIndex is -1, the key ends in "~0" both before and after. If cboRoomName.SelectedValue is null, the ToString call throws just as it does now. The string is still concatenated unescaped into the RowFilter, and that is unchanged. I am not touching the filter, the count call, or how the rooms combo gets populated through FillcboRooms.

Nothing else in this file needs to change for this. Global.DrawingPreparationMode is probably still read elsewhere in the project for real mode-specific work, so it stays. Whether other forms carry the same dead branch is worth a look, but that is separate work.

A test should pin the key format itself. With a room name value of "Kitchen" and the second entry selected in cboRooms, the key should be "Kitchen~2" whether DrawingPreparationMode is "CADNEUTRAL" or anything else. On top of that, a saved loft row whose ObjValue6 holds that key should still be found by the lookup path and counted by the fill path in both modes. That confirms the saved-row matching the comments depend on is intact.